Items and skills do nothing in a race. Racers now pick up items from item boxes and fill their MP, but the user's item and skill buttons are no-ops, and the AI racers never use what they hold. The race should play as designed: when the user presses the item button, a ready item goes off as long as the race is running and the user's racer is on the track. The skill button should fire the character's skill once MP is full. AI racers on the track should fire their items and use their skills by themselves whenever they can, so the race is a real contest.

Today `PlaygroundControl` builds the racers, the ad board and the HUD, counts down, and in `FixedUpdate` only checks whether the user's `physicsControl.localX` has reached `Game.Config.trackLength` to end the race. `PlayerItemFire` and `PlayerUseSkill` are empty, and their comments say items and skills are not used yet. Nothing in the race owns item or skill effects. The new item objects, Pago's skill, the shield explosion and the `GamePlayHandler` event dispatch all reach for `Game.GetActivity().playgroundControl.gameplayItemController`, so the playground has to own one.

I create the controller in the same setup step as the ad board, parent it under the playground and hand it a back reference. In the teardown I destroy it next to the ad board, before `match` is cleared. For the user, `PlayerItemFire` checks `isRunning`, `isOnTrack`, `haveItem` and `canFireItem` before calling `RpcPlayerFireItem`. `PlayerUseSkill` checks `isRunning` and `isOnTrack` and leaves the full-MP check to `RpcPlayerUseSkill`. I go through the Rpc entry points rather than `PlayerFireItem` or `PlayerUseSkill` directly. That way every fire probably travels the same event path that `GamePlayHandler.RpcFullPlayerEvent` dispatches, even though all racers are local. If a networked race comes later, the call sites stay as they are.

For the AIs, `FixedUpdate` walks the players that are `isAI` and `isOnTrack` while the race runs. It fires any ready item and then calls `RemoveItem(false)` so the same item isn't fired again on the next step. It also calls `RpcPlayerUseSkill` every step and relies on the controller to refuse the skill until MP is full. That is simpler than duplicating the MP check here, but it means the controller's gate has to be strict. The user path does not remove the item in the playground. Whether the controller removes it on fire still needs a look, so the two paths end up consistent.

Edge cases to cover:
- Presses before the countdown ends or after the race ends must be ignored.
- Racers off the track must neither fire nor be fired for.
- An AI that gets an item and can fire it in the same step should fire it once.
- Teardown must not leave the controller behind.

A test should pin down four things. An AI holding a fireable item fires it exactly once and loses it. An AI below full MP never triggers a skill. The user's buttons do nothing when `isRunning` is false. After `EndRace` the controller object no longer exists.